The HeiLongJiang insurance plug-in's source files carry many stale using directives. These point at namespaces the code no longer touches, some from other provincial plug-ins such as MingNiao, LiaoNing and ChongQing. They clutter the files, hide the real dependencies and produce compiler or IDE warnings. The directives should be trimmed to what each file actually uses.

This file in the HeiLongJiang Fragments namespace imports several namespaces it probably makes no use of. These are RenneZa.His.YiBao.Plug.HeiLongJiang.Models, Core.Models and Core.Commands, the shared YiBaoMgr and Sheared namespaces, RenneZa.Controls.Models, RenneZa.Common.Unit, and one from the MingNiao plug-in. The MingNiao import is the most suspicious, because it ties a HeiLongJiang fragment to another province's code. I plan to keep System, System.Windows, System.Collections.Generic, His.Common, Api.V2.His.Api, Common.Constant, Common.Helper and Common.Fragments. I am not going to restructure anything else. Trimming usings changes no behavior, as long as no type name resolves only through a dropped namespace and no extension method is lost with it.

The same sweep covers the sibling plug-in files. In some of them the RenneZa.Service.Client import is replaced by Renneza.Service.Client. I still need to confirm that spelling is the namespace that actually exists. The real test is a clean build of the plug-in with no new errors, plus a check that extension-method calls still bind. A quick smoke run of the fragment's views would catch any type that now resolves to a different namespace.